Clean up a few confusing spots in the Gantt task drag code. The main one is the working-time midpoint calculation: it keeps a running total named as if it held milliseconds, but it actually sums TimeSpan ticks. It also casts a long to long for no reason. Two drag-initiation paths also store a result in a local only to return it. Behaviour should stay exactly the same, and the code should read truthfully.

In the working-time midpoint code, the fallback to ProjectCalendar.DefaultWorkingTimeRanges fills the working times. The code then adds up End.Subtract(Start).Ticks for each TimeRange into a variable called totalWorkingMilliseconds. The loop below measures against middleTime, so anyone reading it would think the unit is milliseconds when it is ticks. I'm renaming the total to totalWorkingTicks. The halving is already integer division of a long by 2, so the (long) cast does nothing and can go. This is a rename only, not a unit conversion. Converting to milliseconds would mean changing how middleTime is compared in the second loop, and that risks changing behaviour for no gain.

Both drag initiators end by assigning InitiateDragHelper's result to a local and returning it. I'll return the call directly. The second one leaves an #endregion after the return, which doesn't matter. A related cleanup elsewhere renames the unclear tup/uip locals to fromRowPosition/toRowPosition, in the same spirit. A test should pin down the midpoint for the default ranges and for a custom set with an odd total tick count, to confirm the truncation is unchanged. It should also check that a drag begins or is rejected exactly as before.